The menu screens talk to ScreenControl with bare integer event codes such as 1000, 1001 and 1002. Anyone reading a panel or its listener has to guess what a number means, and a typo would silently break navigation. The codes should carry readable names, and the behaviour should stay exactly as it is.

In SelectNivel, each difficulty button sets GameManager.Dificuldade to 1, 2 or 3, hides the panel with Hide(false, false), and then calls Dispatch(1000). ScreenControl listens for 1000 on each panel and calls ChangeScene. NumberPlayers and SelectQuality follow the same pattern, and SelectQuality also passes an extra 10 on one path. select_car additionally forwards 1001 and 1002. I'll refer to these codes through a named ScreenControlEvent set: PROXIMO for 1000, and SELECT_PLAYER_1 and SELECT_PLAYER_2 for the other two. Each use is cast back to int, so Dispatch and AddListener keep their integer signatures and nothing changes underneath.

I'm doing it this way rather than adding per-class constants because the sender and the receiver then share one definition. EndCorrida, DataSend and IconsInterface get their own small enums the same way. PROXIMO must still equal 1000, and SelectCar probably also dispatches 1001 and 1002, so it still needs a look. A test should check that clicking each difficulty still reaches ChangeScene with the chosen value already set.